A customized event's user query cannot ask the client to print a document afterwards. TimeSpan values sent back as field values also have no stable text form. The query result should be able to name a printing to run, and time values should travel as invariant text the client can parse.

Today the user query results class carries a result type, message, field values, clicks and rows, but nothing that names a printing. The client customization engine therefore cannot follow an event with a print. I'm adding a nullable string PrintingID to the results. The client can then check whether it is empty and hand it, together with the original request's parameters, to its printing service. I chose an ID over embedding print data because the printing itself probably lives elsewhere and is looked up by ID.

Turning a value into a parameter checks DateTime and then falls through to IConvertible. TimeSpan is not IConvertible, so it probably ends up in the final else branch and gets no defined form. I'm formatting it with the invariant "c" format so it round-trips regardless of culture. It has to sit before the final else branch. A test should pin down a TimeSpan such as 2:30 serialized exactly in "c" form, and it should check that a result without PrintingID triggers no printing.